Copying a specification and joining one specification into another both need work. The quick-read copy still carries members the specification no longer tracks, and it drops the collection property, id property and relation path. When a joined branch is brought in, its aggregate contexts have to be changed for the new tree. That must not disturb the specification they came from. The query-part checks also still read the old shape of the alias info. Copies should behave like their source, and a source should stay the same after being joined or copied.

Today the quick-read copy assigns `UniqueContextId`, `ParentDependenciesFilter` and `SelectPropsFilterDeep` from the source, next to the members it already copies. Among those are `PreBuilt2`, `QueryPart`, `DtoType`, `CountRowsOnly`, `InnerContextId`, the child specs, `SelectIdPropOnly`, `ParentPropToIncludeOnly` and `EntityType`. The state the builder now relies on is `CollectionProperty`, `IdProperty` and `RelationPath`. Probably the three old members are being retired or replaced in the model. Whether anything else still reads them needs a look before I drop them from the copy. I swap those three assignments in place and keep the rest of the copy as it is. `DepthIndexes` still gets a new outer dictionary, and the lists inside are still shared with the source. `CrossColumnMap` is still rekeyed into a new outer map.

The bigger need comes from the include path. That path now branches on the IN and NOT_IN operators and resolves the joined type through `by.EntityType`. The joined specification's contexts are copied under a context in this specification, and a child already under the same parent through the same property is reused. To change a context's keys, aliases, paths or join flags without touching the source, I need a per-context clone. Reusing the source `AggregateContext` instance would let one specification's alias allocation or path rebuild leak into the other.

For that clone I share `EntityMapping` and `Property`. The mapping describes the table, and the property is the member descriptor; the builder reads both but does not rewrite them. Every value the builder assigns gets copied: `TreeKey`, `ChildrenCount`, `AliasLocalPath`, `CommandIndex`, `JoinAlias`, `TableAlias`, `Ignored`, `JoinPrefix`, `HasDuplicity`, both forced-join flags, `PushDownInJoinContextUnsafe` and `OneToManyReverseFkProp`. I set one-to-many through `SetOneToManyOverride` and both local paths through `SetAllLocalPaths`, not field by field. That way any bookkeeping those setters do stays consistent. A full deep copy that also duplicates the mapping would waste memory and break reference checks that compare mappings.

The alias info changes shape as well. The child alias info is read through `Records.Values`, not `Clauses`, and the root alias info through `Entries`, not `Joins`. The early return in the query-part logic checks four things. It returns when the aggregate's tree key does not match the resource string, or when it appears among used aliases, among filter entries, or in any child alias record. I keep those four tests and only change where the fourth one reads from.

In the run path the condition keeps its grouping. A full compile happens when the inner spec is not pre-built, or when there is more than one cross-column entry together with no root entries, since && binds tighter than ||. When the other branch runs, joins are collected only while the root entry count is zero, so a second pass does not add them twice. The selection step is now called as `_ExpandTables` before `ProcessAggregateRows`. Callers of `PrepareSelection`, and of the old alias members elsewhere, still need a look.

Tests should pin down four things. First, a quick-read copy reports the source's collection property, id property and relation path. Second, changing a cloned context's alias, tree key, paths or join flags leaves the source context unchanged, while the clone still shares the mapping and property. Third, running the build twice on a pre-built spec does not duplicate root entries. Fourth, a joined branch whose child already exists under the same parent and property reuses that child and does not add a second context.